In the Android platform manager, the device-identifier helpers first store the value in a throwaway local that starts as an empty string and then return it. Remove that clutter so each helper returns its value directly. Readers should see at a glance what the helper returns, and behaviour must not change.

GetMobileUID sets a string to string.Empty, then to SystemInfo.deviceUniqueIdentifier, and returns it. GetWiFiAddress declares MacID as string.Empty up front. If mWiFiManager is null, it fetches the manager through the current activity; it then calls getConnectionInfo, stores the result of getMacAddress in MacID and returns it. In both helpers the empty-string start is always overwritten before the return, so it never shows. I return the expressions directly instead. The lazy setup of mWiFiManager and the call order stay as they are, so what callers get stays the same. A null from getMacAddress still passes through unchanged.

The same tidy-up is happening in other classes with matching helpers, so I keep this file to the identical pattern and do not touch GetMobileIMEI or anything else. No behaviour changes, so a building project and unchanged returned identifiers on a device are enough to check.